The script-driven example that reads commands from standard input is awkward to maintain. Comment handling in the input loop is muddled: comment lines are echoed and then filtered through a combined condition. The "velocity" and "rotate" commands also parse three coordinates in duplicated code. I want the loop and the command handling to be easier to read and extend. Echoed comments and command behaviour must stay exactly as they are now.

Right now the input loop splits every line into words before looking at it. If the line starts with "#", it prints the line. Then one combined check, either no words or a leading "#", sends it to the next iteration. That works, but the comment case is tested twice and a comment line gets split for nothing. I'll handle comments first. An early block prints the line and continues. After that I split, and only the empty-words check is left before calling Run. The behaviour should be identical. Comments are echoed and skipped. Blank or all-space lines are skipped silently. Everything else goes to Run inside the existing try.

In Run, the "velocity" and "rotate" cases both build a Vector3 from float.Parse of words[1], words[2] and words[3]. I'll move that into one small private static helper that takes the word array and returns a Vector3, and both cases will call it. A helper that takes the full word array fits the convention of the existing Point(control, words) call. Parsing stays the same, so a missing coordinate or a bad number still throws inside Run, where the caller's try deals with it. A test should check three things: a "#" line is echoed and not executed, an empty line is ignored, and "velocity 1 2 3" and "rotate 1 2 3" give the same vectors as before.